The collection knowledge-point item still raises its view-change event and cancels favorites through the old EventManager and CHttpManager singletons. The sibling UI items are moving to the newer event and HTTP managers. This item should do the same so that its events reach listeners registered on the new manager.

Today, clicking the item in CollectionKPItem sets CUserInfoManager.instance.m_CurrKID first. It then notifies ListenTypeEnum.MSG_VIEW_WINDOW.CHANGE through EventManager.instance.getSyncListenEventManager. The tt method calls CHttpManager.instance.CancelFavorList with ResolverJsonUnCollect. The related items (CollectItem, LearnBookItem, LearnItem, LPointItem, NavWidget) are switching to Singleton<EventMgr>.GetInst().EventTrigger and Singleton<PostMgr>.GetInst(). Listeners registered on EventMgr, like the one NavWidget now adds, probably won't hear a notification sent through the old manager. Leaving this file alone would split the event traffic.

I am making a straight one-for-one swap: EventTrigger<int> with the same key and the same m_KID, and PostMgr.CancelFavorList with the same arguments and callback. I keep the ordering of setting m_CurrKID before triggering, because listeners read the new id. I still need to check that PostMgr.CancelFavorList has the same signature and callback semantics. A test should confirm that clicking the item delivers MSG_VIEW_WINDOW.CHANGE with the id to EventMgr listeners. It should also confirm that m_CurrKID is already updated by then, and that un-collect still reaches ResolverJsonUnCollect.